Several public and private names in the Dash game mode are misspelled. Examples are `riseProgrees`, `OnBallCollisonEnter` on `GameLogic` and its Dash override, and the `buttonPaneShowed` flag. `RecycleBoards` also uses the vague parameter name `temp`. The misspellings make the code harder to search and invite new callers to copy the typos. They should be corrected everywhere with no change in behaviour.

In StuffManagerDash, `riseProgrees` increments `crashedBoardCount`, and GameLogicDash calls it from three branches of its collision handler. `RecycleBoards(Transform temp)` does three things with the board: it adds it to `changeColorPool`, `hardBoardPool` or `boardPool` according to its tag, it sends it the "RecycleBoards" message, and it removes it from `boardList`. The parameter is only ever a board, so I'm renaming it `board`. The ordering note stays accurate as long as the send still happens before the remove. The collision hook is declared virtual as `OnBallCollisonEnter` on GameLogic, overridden in GameLogicDash, and called from PlayerController.

These are ordinary C# method calls, so I'm renaming the declarations and their callers together, and the compiler will flag any caller I miss. The virtual and the override have to be renamed in step. If I renamed only one, the override would fail to compile against its base rather than quietly stop dispatching. The string-based SendMessage names, "RecycleBoards" and "RecycleSameColorBoards", are already spelled correctly, so I'm leaving them alone. Other subclasses of GameLogic or any Unity inspector bindings that reference the old names probably still need a check. There's no new behaviour to test. A clean compile, plus a play-through where boards break, progress rises and the button panel toggles, should be enough.